In the stock list, a product with a minimum stock level whose movements cancel out to zero (for example, received and then fully issued) does not appear, not even under the critical filter. It is effectively out of stock and should be listed and flagged as critical, the same way a product that never had any movement is.

Today, when no depot is selected, the fallback loop adds a zero-quantity critical row only for products with `MinStok > 0` that are missing from `toplam`. That means only products with no movements at all. A product whose movements sum to zero does have a `toplam` key, so the loop skips it. The grouping loop above probably leaves out groups that net to zero, so the product ends up with no row at all. I plan to base the condition on the value rather than on whether the key exists: `toplam.GetValueOrDefault(u.Id) == 0`. This covers both "never moved" and "netted to zero" in one check.

Depot rows need care. A product can total zero overall while still having nonzero rows in single depots, for example +5 in one and −5 in another. Adding a "—" row in that case would list the product twice, so I also require that `satirlar` has no row for the product yet. Negative totals are not zero and are not affected by this change. A test should cover four things: a product that is received and fully issued shows one critical row with quantity 0; a product that was never moved still shows; a split across depots creates no duplicate; and filtering by a single depot adds nothing.